Several names in the prop manager read wrongly. SetNormalPropStatus calls its price-label argument "coin", and GetPropTime stores the looked-up duration in a variable called "property". Rename them so they say what they hold. Behaviour must not change, and readers should no longer be misled.

In SetNormalPropStatus the string parameter named coin is only ever written into PropPriceText[propID].text, so it is the displayed price and not a coin count. In GetPropTime the local named property holds the duration looked up from GamePropConfig[propID].Time at level - 1. It stays 0 when no PlayerPrefs key exists for the prop. Both names hide what the values are. I am renaming them to price and time in the same pass as similar cleanups elsewhere, such as filed becoming stats and propPoints becoming blockedPoints.

The parameter rename keeps the position and type, so positional callers still compile. I should still search for any caller that passes coin: as a named argument, because that call would break. Nothing else changes. The zero default, the level - 1 indexing and the key checks all stay as they are. No new test is needed. Existing tests of the price text and the zero-time fallback should pass unchanged.